The OBC stopwatch sensor (IBUS_OBC_STPWTCH) currently reads from the timer-2 telegram, the same one IBUS_OBC_TMR2 uses. As a result, the stopwatch shows timer-2 data and never follows real stopwatch frames. It should update only from stopwatch telegrams.

In the sensor table, IBUS_OBC_STPWTCH is bound to eTelegram.eObcTimer2. Its offset of 10 differs from the 8 that IBUS_OBC_TMR2 uses, but it keys on the same telegram. That looks like a copy-paste slip from the line above. So the sensor probably gets filled from timer-2 frames, and stopwatch frames never reach it. eTelegram.eObcStopWatch already exists, and I expect a frame like "80 E7 24 0E" to decode to it. The fix is to bind the sensor to that value. I leave the unit, the offset of 10 and the "--" default as they are.

A similar sensor list is declared in another file with the same mistake, so I correct both places together. A test should check that "80 E7 24 0E" decodes to eObcStopWatch. It should also check that the stopwatch sensor takes its value from that telegram, not from timer-2 frames. Whether offset 10 is right for stopwatch frames still needs a look.